Unexpected errors inside nested service calls never reach the log. For example, a create with a null attribute row fails, but nothing is recorded. Every unexpected error should be logged exactly once, and ordinary expected faults, such as a wrong password on sign-in, should stay out of the log.

Today `ExceptionCatcher` logs in its general catch only when `closure` is false. The thinking was that a closure call runs inside an outer catcher, which would do the logging. But the inner catcher has already wrapped the error with `SelvanoException.Make`. The outer catcher therefore meets a `FaultException<SelvanoException>`, which it probably passes on unlogged, so the original failure is never written anywhere. I could try to carry the original exception outward and log it at the top. It is simpler to have the first catcher that meets a non-fault exception log it, whether or not it is a closure. A wrapped fault then passes through untouched, which keeps each failure to one entry. The doc comment needs to say this.

The test should count log entries tagged with the ExceptionHandlers name. A create with a null row should add exactly one entry, that entry should mention `NullReferenceException`, and no object should be left behind. A failed sign-in should add no entry at all.